The M37_HAIHEN join in FRM_DR11_001 picks its HAIHEN_FL value from Com07.Haihen_FL.HaitKbn. Other modules take the dispatch-category flag from a different, shared constant. This form should use that same source so its join selects the same master rows and stays consistent with the rest of the system.

Today the query in FRM_DR11_001 left-joins M37_HAIHEN as HAIHEN_1 on UB.HAIT_KBN and the company code. It filters HAIHEN_FL with CStr(Com07.Haihen_FL.HaitKbn). Related modules are being moved to genmKB_HAIHEN.Haisya for the same HaitKB join. One of them was passing an unrelated constant there, MOJI_SHUBETSU.SHOHIN. Keeping a form-local or Com07-based enum for this one flag risks the values drifting apart. That would silently give NULL dispatch names. So I'll switch this join to genmKB_HAIHEN.Haisya rather than keep or extend the old enum. The rest of the join stays as it is: the HAIT_KBN match and the escaped company code.

I still need to confirm that genmKB_HAIHEN.Haisya is reachable from this form. I also need to check whether it has the numeric value the M37 master data expects. Other uses of Com07.Haihen_FL in this class probably need the same change. A test should pin down that the join picks up the dispatch-category name for a row whose HAIT_KBN exists in M37_HAIHEN under that flag.